The barcode classes are full of casts that do nothing: char-to-int casts on array indexes, widening casts on arguments, and `(IFormatProvider)` casts on culture arguments. They make the encoders harder to read and review. I want them cleaned out across the library, including the Code 49 encoder, with every symbol's encoded output staying exactly the same.

In Code49Barcode, the expansion loop indexes `asciiMap` with `(int)data[i]`. A char already converts implicitly to int, so that cast only adds noise. The row-building code turns each pattern into bits with `Convert.ToString((long)evenPatterns[...], 2)` or the same call on `oddPatterns`, then pads it to 16 characters. Dropping the `(long)` lets overload resolution pick the overload that matches the element type, probably int. For non-negative values the binary text is the same under either overload. It would differ only for a negative value: the int overload prints 32 two's-complement bits and the long overload prints 64. So I still need to check that both pattern tables hold non-negative values that fit in 16 bits. The `PadLeft(16, '0')` suggests they do.

The same cleanup goes through the MSI, MicroPDF417, UPC-E, interleaved-pattern and path-text classes. I keep the `(double)` on the divisor wherever a division has to stay floating-point, and I don't change any logic. The test should pin the Code 49 bit string for a fixed input, once with `useFunctionChars` set and a `[` in the data, and compare it against the output from before the cleanup. Similar golden-output checks for the other symbologies would catch any overload that shifts.